In HandleGamePlay, the private boolean that tracks whether the current puzzle has been solved is called `hihi`. The name says nothing about its purpose, so every guard that reads it is hard to follow without the comment next to it. Please give the field a name that says what it means. Gameplay must not change: the win still fires once, and taps, hints, symbol removal and clearing still do nothing after the puzzle is solved.

The field starts as true. It flips to false at the two places where `nd.Equals(answer)` succeeds, which are the tap handler and the hint-opening path, and each of those then calls `ShowAnser()`. It also guards the tap-to-delete branch, `RemoveSymbol` (together with the `PlayerPrefs` "del" count being above 1), and `ClearAlpha`. So it really means "the puzzle is still unsolved". Its value is true while play is allowed and false afterwards. I'll call it `unsolved` so each condition reads as it behaves.

I could invert it into something like `solved` and negate every check. That touches each condition and risks a sign slip, while this is meant to be a pure rename. Keeping the same polarity means every use site only swaps the identifier. The comment above the win check mentions the old name, so I update it too, or it would point at a field that no longer exists. The field is private, so the rename should stay within this class. Still, I'll search the project for any reflection or serialized reference to the old name, just in case.

There is no logic change, so behaviour has to stay identical. A test should complete a puzzle by tapping and check that `ShowAnser` runs exactly once. It should also complete one through the hint path and check the same. After solving, further taps, `RemoveSymbol` and `ClearAlpha` should leave `str` and the answer slots untouched.